The comment above the line plus 3x3 combo says it clears three columns at 0.47s and then three rows at 1.14s. That order is backwards, so anyone tuning effects or timing is misled. The comment should state the real order.

When a line cookie meets a 3x3 cookie, this branch starts the light and split effects on m_acCookie[iIdxY, iIdxX]. It then calls ExplodeSpecialCookie, starting with a call at 0.47f with step 0.03f. The comment above those calls says columns go first and rows second. From how ExplodeSpecialCookie reads its first argument and the centre indices, I believe the first wave clears rows and the later wave at 1.14s clears columns. The comment has the two swapped. The code behaves correctly. Only the description is wrong.

So I only swap "rows" and "columns" in the comment and leave the calls, timings and edge handling untouched. Changing the call order to match the comment would alter gameplay, which is not the goal. The note about rows or columns past the board edge being passed in as they are still holds. No test depends on a comment. If anything, a test could pin down that the 0.47s wave clears the three rows around iIdxY, to confirm the new wording.